The S7 analyzer still reaches into signal channels through the old accessor methods: GetSignalId(), IsActive() and IsDigital(). The signal-channel API has moved to properties, and other components such as the connection and request-handler code are being moved over at the same time. This file has to follow, or it stops compiling against the updated channel types. It matters because every project using the shared signal library has to build against one consistent API. Behaviour must not change: signal names come out the same, and request entries sort in exactly the same order as before.

Two places in the analyzer touch channel state. The first builds signal names from the first module of a device. It takes the i-th analog or digital signal, depending on j, and calls GetSignalId().ToString() on it. The second is RequestComparer.Compare, which casts both entries to AnalogChannel2 and orders them in stages. Active entries are ordered by operand and then bit. Within each active or inactive group, analog sorts before digital and ties fall back to the SignalNr difference. An active entry and an inactive one are ordered by the final sign flip. All of this uses IsActive(), IsDigital() and GetSignalId().

The channel types now expose this state as Id, Active and Digital. The other call sites being updated, for example the AdvRequestHandler active check and the CpuConnection2 sort, use those names, so the analyzer is left on the old ones. Keeping thin wrapper methods on the channel would avoid editing here. But that leaves two ways to read the same state, and the rest of the codebase is already converging on the properties. So I do a mechanical rename: GetSignalId() becomes Id, IsActive() becomes Active, IsDigital() becomes Digital. Every comparison, negation and return value stays exactly as it is.

The comparator logic itself must not change. That includes the sign conventions (analog before digital, the inactive/active flip) and the unchecked (int) cast of the SignalNr difference. The null-unsafe `as` casts are not mine to fix here either. I should search the rest of the project for leftover uses of the old accessors. A test would sort a mixed set of active, inactive, analog and digital request entries and check that the order is the same as before. It would also confirm that the generated name strings are unchanged.